The service module and related update classes refer to the shared logger and the update service through an alias or fully qualified `global::` names. The same kind of qualification appears for the installation failure type. This clutters the code and makes the types harder to read. The goal is plain, short type names in these places, with no change in behaviour.

Today `ServiceModule` imports `TordeTra.Shared.Logger` under the alias `LoggerClassOriginal` and uses that alias for the `_logger` field and the constructor parameter. It also spells out `global::MitaZo.TordeTra.Update.Service.UpdateService` for `_updateService`, even though the file already has `using MitaZo.TordeTra.Update.Service`. `PeriodicCheck` also writes `global::TordeTra.Shared.Logger`. `PendingUpdate` qualifies `InstallationFailureType` as `Update.Domain.Models`. This kind of qualification usually appears when a short name was once ambiguous, for example a namespace segment or another type called `Logger` or `UpdateService` in scope. So before I drop it I have to confirm the short names resolve to the same types.

I plan to remove the alias and use `Logger` and `UpdateService` directly. That only works if `Logger` resolves to the shared logger, probably through a global using or an import elsewhere that I still need to check. I also need to confirm that `UpdateService` does not clash with a namespace or type under `MitaZo.TordeTra.Update` or `MitaZo.TordeTra.Services`. `InstallationFailureType` needs the same check. Nothing about runtime behaviour changes, so the real test is a clean build with the same types bound. That means checking that dependency injection still hands the same logger and update service instances to `ServiceModule` and `PeriodicCheck`.